The project metrics print should split a long list of metrics that belong to no section across several pages, not one sheet that overflows. Nothing checks this case today, so a change to pagination could break it unnoticed.

The metrics print is built by MetricsSheet.CreateWorkbook from a MetricsReport. The existing tests in this class centre on reports built from placed developments, and none covers a flat report whose metrics sit in no subsection. That flat case probably takes its own path through the page-break logic, so it deserves a test of its own. I write only the test and leave the production code as it is. If the test fails, that failure is the signal to revisit the pagination logic.

The test builds a MetricsReport directly with AddMetricItem, using 60 numbered metrics with an empty section. This avoids the overhead of placing a development and keeps the row arithmetic easy to follow. The expected layout is one sheet with page breaks after rows 29 and 53, which means 6 heading rows and then 24 metrics per page. The test reads the breaks by scanning every row for PageBreak, so any stray extra break also makes it fail. It first checks that Sheets.Count is 1, because a flat report should not spill onto extra sheets. With 60 metrics, the last page holds fewer than 24 rows and gets no break after it.